Redirect following corrupts some Location headers. Every 3xx target made only of characters below 256 is re-read as UTF-8, on every runtime, which garbles real Latin-1 characters in redirect URLs. Redirects should go to the URI the server actually sent.

On a 3xx response, Send takes response.Headers.Location.OriginalString. If every character is below 256, it encodes the string as ISO-8859-1 (code page 28591) and decodes the bytes as UTF-8. This works around Mono reading raw UTF-8 Japanese page names as Latin-1. But the test is a blunt heuristic, and it runs on every platform. A location holding a genuine Latin-1 character such as an accented letter is not valid UTF-8 once turned back into bytes, so it decodes to replacement characters and the browser requests the wrong page. I drop the workaround and pass response.Headers.Location straight to the New Uri(baseUri, relativeUri) constructor, so relative and absolute redirects both resolve against response.RequestMessage.RequestUri as before.

Pure-ASCII and percent-encoded locations behave the same either way. Raw UTF-8 locations on Mono probably go back to being misread, so that case still needs a look. A test should redirect to a Location with a Latin-1 character and check the final Url matches it exactly.